The test that starts the service with a running backup, checks the WCF answers, disables the task and then asks for ValidateConnection through the event log is unreliable. It keeps the backup busy only by giving it a large amount of work, so whether the run is still going when the task is disabled depends on timing. The final event-log check also gets slower as entries from earlier runs pile up. The test should hold the backup in progress for as long as it needs, then let it finish, every time and at a steady speed.

Right now the test builds its task with NewTask(..., 400) and counts on that much work to keep BackupInProgress "True" while it queries WCF and calls SetEnabledBackup(id, false). Then it waits for BackupInProgress to return to "False" and only afterwards asserts that Enabled is "False". If the run is faster or slower than expected, the order of start and cancel shifts, and the expected Coordinator sequence of "start", "cancel", "cancel" no longer holds. I want the run to be held on something the test itself controls, not on the machine's speed.

So I'll drop the work to 1 and use mkfifo to create a named pipe at folder0/pipe inside the task's directory. Reading from that pipe blocks the backup until something writes to it. After disabling the task, I first wait for Enabled to become "False", which shows the cancel has landed while the run is still stuck. Only then do I write "end" into the pipe so the run can finish, and then I wait for BackupInProgress "False". A plain echo into a FIFO with no reader would block forever, so the write goes through timeout 30 in the background. The service stop also needs a look: under Mono a backup that is still running should be cancelled and its end awaited, or the process will not exit.

For the event-log check, I won't scan every entry. The log keeps entries from every run, so I'll look only at the newest five. That depends on the log already holding at least five entries when the check runs; by then this run has probably written enough, but it is worth keeping in mind.